The test base class finds the game's Resources by walking five directories up from the test binary to a repo-level data folder. That breaks whenever the build output sits at a different depth or the tests run outside the source tree. Tests should pick up the Resources that ship alongside the test build.

Right now GameTest's setup resets static fields. It then builds repoData from AppContext.BaseDirectory plus "../../../../../data" and copies every file in that folder's Resources into the per-test dataPath. The relative climb assumes one exact layout of bin and configuration folders. If the output path moves, or the binaries run from somewhere else, Directory.GetFiles throws and every test fails before it starts. The fix is to read Resources straight from AppContext.BaseDirectory. Other ways exist, such as searching upward for a data folder or passing the path in through an environment variable, but those only make a fragile lookup harder to spot.

For this to work, the test project has to copy the data Resources files into its output folder. I still need to check how the project file sets that up, and whether the files keep flat names, because only the top level is copied. A test should prove that dataPath/Resources ends up with the expected files, for example that the language files exist. The scene-building changes made alongside this rely on that data being present.